The circling orb ring does not reach its target radius by the enemy's beat. It arrives after dueTime, when it should get there a little early. The lightning slide has the same timing fault. Attacks should land on the beat so the player sees them in sync with the music.

In EnemyCirclingExpand, the target radius is reached once a fraction lengthPerc of growTime has passed. growTime is currently (dueTime − now) / (lengthPerc × 0.9). Multiplying that by lengthPerc gives the remaining time divided by 0.9, which is about 111% of the time left. So the ring hits its target after the beat, when the comment promises 90% of the time left. The 0.9 belongs in the numerator: (dueTime − now) × 0.9 / lengthPerc. Then the ring arrives at 90% of the time left. The worked example in the comment also has to change: 0.5 s left at fraction 0.21 gives about 2.1 s, not 2.6 s.

The lightning lifetime in EnemyWeaponBuilder uses the same inverted formula. It needs the same fix, and its example becomes 1.8 s. It stays as a separate formula in each file; I am not sharing a helper. The same edge case still applies: if dueTime is not ahead of MyTime.time, the time is zero or negative. A test in Level2 should check two things. Shortly before the orb node's dueTime, an orb sits at least at the target distance from the ring centre. By the slide's dueTime, the slide has moved past the x position of its target cell.